Some names in the terminal code are hard to follow. The helper that looks up the HUD font and caches it is called Font(), which reads like a getter or a type name. The call site `!Font() || !StationUI.Ensure(...)` does not say that it may do work and fail. In the look-at check, the point 1.1 m above the terminal is held in a variable called `want`, although the comments call it the aim point. Please rename both so the code says what it does. Behaviour must stay exactly the same.

The per-frame update adds to lobbyTime and then runs `if (!Font() || !StationUI.Ensure(font, fontMat)) return;`. Font() returns true at once if `font` is already set. Otherwise it tries to take the font from the energy or health HUD text. So it is an ensure-style helper that returns a bool: it fills in a field and reports success. The name Font() hides that and sits oddly next to StationUI.Ensure. I'll call it EnsureFont so both checks on that line read the same way. The comment above the line already talks about a font not being found and the frame being retried, which fits the new name.

In the look-at method, `want` holds `t.transform.position + Vector3.up * 1.1f`. It is used for the 3.2 m distance cutoff and for the 18-degree angle fallback. The comments already call it "the aim point", so `aim` matches the prose. The raycast branch, the 2.6 m distance, the layer mask and the IsChildOf test are not touched. I'm leaving the `placed` flag, Place() and the log text as they are.

This is a rename only, so no logic changes. Before renaming, I need to search the project for other callers of Font(). It may be private by default, but any reference elsewhere would need updating too. I also need to check that EnsureFont doesn't collide with an existing member. No new test is needed beyond what already covers the feature. What matters is that the build compiles, the terminal still gets its font and is placed after the 1.5 s lobby delay, and the look-at prompt still fires at the same distances and angles.